The commission-paid reports, both the per-account list and the per-reservation list, show the wrong date for when a commission was paid, or fail outright. The paid date should be the creation date of the payment transaction that settles each commission row. When a payment was cancelled and made again, only the live, uncancelled payment should count. Otherwise the report errors because more than one date comes back. Agents and staff rely on these lists to see when commissions were settled.

Both commission queries use a scalar sub-select to fetch the payment date: `SELECT DateCreated FROM SdTransactions WHERE Comm_TransactionID=SdTransactions.TransactionID`. The inner table has the same name as the outer one and has no alias. So `SdTransactions.TransactionID` inside the sub-select probably binds to the inner table, not the outer row. The condition then compares each inner row's `Comm_TransactionID` with its own `TransactionID`. It is not correlated to the commission being listed. The result is a NULL or a stray date, and it can be several rows, which breaks the query. The comment above the first query already says the sub-select must return at most one row, but nothing in the SQL guarantees that.

I'll give the inner table an alias, `CommTrans`, and qualify every inner column with it. `SdTransactions.TransactionID` then unambiguously means the outer commission row. Even with correct correlation, a commission can have a payment that was cancelled and re-issued. Both rows would carry the same `Comm_TransactionID`, so I'm also filtering `CommTrans.Cancel_TransactionID IS NULL`. That mirrors how the outer query already excludes cancelled rows. I considered a join instead of the sub-select, but that would change row counts and column positions that the reading code depends on. The scalar form keeps the second column exactly where it is. The same SQL appears in both methods, the one filtered by `accountID` and the one by `mAccID`/`mResID`, so both need the identical fix. I'll also update the comment to describe the live payment.

Edge cases: an unpaid commission should still yield NULL for the date. If there are two uncancelled payments for one commission, the query would still fail; that would be a data problem, not something to hide here. A test should cover a commission with one cancelled and one live payment and check that the live payment's date appears. It should also cover two commissions with different payment dates and check that each row gets its own date.